In the installer UI's "launch latest version" flow, the local variable that holds the result of LaunchdifferentVersion is named downLoadingSuccess. That name suggests a success flag, yet a positive value triggers the download error dialog. The name should describe what the value is, so the condition reads correctly and matches the other installers.

Right now the code asks the user whether to launch the latest version. If the user agrees and LatestProductLink is non-empty, it calls updateCheck.LaunchdifferentVersion and stores the result in downLoadingSuccess. When that value is greater than zero it shows ErrorWhileDowloadingFile. So a "success" variable being positive leads to an error, which misleads anyone reading the check. The sibling installers have the same problem under different unclear names: dabVersion in one and linkstate in another. One of them carries a comment saying a positive launch return is reported as a download error.

I'm renaming the variable to launchResult in all three places, so each one names what the value is: the return of the launch call. It says nothing about success or failure. The comparison, the dialog, the resource used and the confirmation condition all stay exactly as they are, so behaviour does not change. I considered inverting the logic or renaming to something like errorCode, but I'm not sure what values LaunchdifferentVersion actually returns, so a neutral name is the safer choice. That method's return contract probably deserves its own look. Since nothing changes at runtime, existing tests of this flow should keep passing, and no new test is needed.